The road script keeps its camera reference in a field called `cameatransform`. The name is misspelled, and it suggests a Transform when the field actually holds the camera GameObject. That makes the recycling logic harder to read. Rename it to say plainly what it holds, with no change in behaviour.

In `Road`, a private GameObject field `cameatransform` is set by `GameObject.Find("Main Camera")` during setup. It is then used in the recycling loop: a piece in `inPlay` is recycled once the camera's z is past that piece's z plus its `Bending` cycle. The name is garbled, and it implies a Transform even though the code still has to go through `.transform`. Someone reading the recycle check has to stop and work out what it is comparing. I'll rename the field to `mainCamera`, which matches the object it is found by. I'm keeping the type as GameObject rather than caching the Transform. That keeps the change a pure rename, and the `.transform.position.z` access stays as it is.

The field is private, so the only references are in this class: the declaration, the `Find` assignment and the comparison. Nothing outside the class or in the inspector depends on the name. This goes alongside similar renames in other scripts, such as `figureFbx` and `key`. No test is needed beyond checking that it compiles and that road pieces still recycle at the same camera position.